On the Map Markers settings page, the path width picker is off by one against the saved width. A stored width of 6 shows as 7, and picking 9 saves 8. The picker should show and save the real width, so that what users pick is what the map draws.

Right now the view model copies `tt.PathSize` straight into `PathSize` when it loads, and copies it straight back when it saves. But `PathSize` is bound to the picker's selected index, and the picker's entries start at "1". So index 0 means width 1. Using the stored width as the index moves the shown entry up by one, and saving the index stores one less than the chosen entry. I'll convert at this boundary: subtract one on load, add one on save. I won't change what the store holds, because other code probably reads `tt.PathSize` as the actual width, and saved preferences should keep their meaning. A one-line comment on the load side will explain the index mapping.

One edge case needs a look. A stored value of 0 or less would become a negative index, which leaves the picker with no selection. I expect widths to start at 1, but I should check that. The existing test should now expect that a stored 6 shows "pickerPathSize: 6", and that typing 9 saves exactly 9 to `store.PathSize`. It should also keep checking that the other settings, such as `PathColorPosition`, survive the round trip.